When the native side calls back into a domain model class for viewport drawing, the director handler calls subViewportDraw through an explicit OdGiDrawable cast. It should reach the class's own subViewportDraw, as any derived override expects, and behave the same way in every domain model class.

Today each SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw on this cast to OdGiDrawable. Written under several spellings (global::, fully qualified, short name, extra parentheses), that cast binds the call to the OdGiDrawable declaration and not to the member as the class itself sees it. If a domain model class or one of its bases hides that member, or if it is only accessible protected, the cast either skips the intended implementation or fails to compile. Which of these actually happens still needs a look at the declarations, but the cast adds nothing the director needs.

I'll call this.subViewportDraw directly, so normal member lookup and virtual dispatch pick the right implementation. I'll keep the argument wrapping and the OdEdEmptyInput/OdEdOtherInput mapping to throw_native_OdError exactly as they are. The same edit has to go into every generated domain model class that has this handler, not just this one. A test should override subViewportDraw in a subclass, trigger a native viewport draw, and check that the override runs once without recursing and that thrown input errors still reach native code.